When a user clicks Salva on a job sheet while a quantity is still being typed in the articles grid, the typed value must be stored and included in the sheet's totals. On Mono the form's save does not commit the edit in progress, so this can be lost. The stock test also only checks a raw query and never goes through the sheet form, so its low-stock warning and the stock shown afterwards are not really covered. I want tests that exercise these paths through the real forms, so the edit-in-progress case and the low-stock warning stay correct.

Today frmModelloMod.fnSalva starts with Me.Validate(), which on .NET validates the grid and so commits the cell being edited. Under Mono, Validate does not do that, so a quantity that is still in the editing control when Salva is clicked probably never reaches the data row. I am making fnSalva, when Mono.Runtime is present, call EndEdit on each grid in _lstMolti that is in edit mode or dirty. At the same time, several earlier Mono workarounds in the grid and editing controls are put behind a Mono.Runtime check so .NET keeps its own behaviour: the focus calls, the new-row handling in OnUserAddedRow, and the unchanged-value shortcut in ndTextCell. None of that is covered by a test yet, so this test class needs cases that drive the real forms.

The first new test opens frmMSchede as a new record, sets the client and collaudo, adds a data row, fills um__A and prezzoU__A, then makes quantita__A current, begins an edit, types "5" into EditingControl and marks the cell dirty. It calls fnSalva without ending the edit itself. It then checks in the database that the row has quantita__A 5 and that the sheet's totaleImponibile is 50. The second check matters because the totals are computed at save time. A value committed only after that would leave the quantity right and the total wrong. The queries pass the id as an @id parameter through clsClientFixture.fnCmd instead of concatenating it into the SQL.

The old magazzino_caricoMenoScheda test loads 10 pieces and builds the sheet with the fnScheda helper for 3 pieces. It then asserts that joining schede_articoli to vMagazzino still gives 10, on the reasoning that fnSalva's warning reads the stock before the sheet counts. Finally it invoices and expects 7 in frmVMagazzino. That only describes the query the warning relies on. It never shows that a warning is raised. I am replacing it with a sheet built through frmMSchede for 9 pieces, filled from fnRiga into the grid cells, so the remaining stock is 1 and the warning must fire. After invoicing, the list must show 1.

Catching the warning is the awkward part. It is a modal MsgBox opened inside fnSalva, so fnSalva blocks until the box is dismissed. I use a Timer with a 100 ms interval on the UI thread, which keeps ticking inside the modal loop. On each tick it looks in Application.OpenForms for a modal form titled "Attenzione". It reads the box's private msgbox_text field by reflection and closes the box with DialogResult.OK. Using BindingFlags probably means the file has to import System.Reflection. The approach is tied to Mono's message box, which fits because these tests run on Mono. If no box appears, avviso stays Nothing and Assert.Contains fails, so a missing warning cannot pass silently. The timer sits in a Using block, so it is disposed once the save returns.

The assertion checks the exact fragment codice & " articolo " & codice & " rimasti: 1". This fixes both the message format and the arithmetic: 10 loaded minus 9 on the sheet. I still need to confirm that the text frmMSchede builds matches this fragment, including the spacing and the fact that the code appears twice.

The sheet id is read from scheda.s.id before the form is closed, and the rest of the flow stays as it was. fnModali sets the invoice due date and saves it. The warehouse list is filtered by code and must show quantity 1 and the article name "filtro olio". Together, the two tests pin down that an edit in progress is committed on save, that totals include it, that the low-stock warning reports the correct remaining amount, and that invoicing unloads that stock.